The tests can only run against the stock farm.json, so there is no way to check how the app behaves when the service comes back with different data. Examples are an alarm that has disappeared, or a turbine with zero maximum power and no monthly availability. Tests need to restart the service on a modified copy of the farm data, and each following test must start from the unmodified farm again.

HostTestBase holds the shared WebServiceFixture as Server and creates a per-test temp _dataDirectory. Its Dispose logs out and resets AndroidPlatform, but it never touches the server, because every test uses the same farm.json. The fixture's Start is changing to accept an optional farm path that it hands to FarmServer.Start. So in the base class I write a protected helper. It reads farm.json from AppContext.BaseDirectory, applies a Regex.Replace with the caller's pattern and replacement, writes the result into _dataDirectory, then stops and restarts the server on that file. A regex keeps tests short: removing one alarm object or rewriting a turbine's power fields takes a single expression, with no JSON model to maintain.

The edge case is cleanup. The server is shared, so a modified farm would leak into later tests. I set a flag when the farm changes, and Dispose stops the server in that case. That is probably enough for the next test to bring it back on plain farm.json, but how the fixture restarts after a Stop needs a look. I must also create _dataDirectory before writing, because it may not exist yet. Tests should pin down that a vanished alarm drops off the site alarm page after a reconnect, and that a turbine missing these values still shows its other values without errors.